The service fails at startup whenever the TimerPeriyot setting is 33 seconds or more, because the class cannot initialise. Operators need longer polling periods, such as a minute or several minutes, to work.

Today `saniye` is read from `Properties.Settings.Default.TimerPeriyot` as an `Int16`, and `zaman` is `Convert.ToInt16(saniye * 1000)`. The product is computed as an `int`, but converting it back to `Int16` throws once it exceeds 32767. That means 33 seconds (33000 ms) or more fails inside a static field initializer, which surfaces as a type initialization failure and stops the whole class from loading. I widen both fields to `Int32`. That raises the ceiling to roughly two million seconds of period, which is far beyond any sensible setting. I prefer this over capping or clamping the setting, because nothing in the logic needs a 16-bit value.

Multiplication stays unchecked by default, so a very large setting would wrap rather than throw. It is probably worth validating the setting's range separately. I also need to check every use of `saniye` and `zaman` elsewhere, such as timer setup, for places that assumed `Int16`. A test should confirm that a period like 60 initialises cleanly and yields 60000 ms, and that 30 still yields 30000.